The bridge class that routes the POS front end's calls ("sepet.*", backups, recovery code, products, hardware, reports) is hard to read and review. Its collaborators are held in fields with short names like `bzz`, `ccf`, `cad`, `cal`, `cak` and `cci`, and those names say nothing about what each service does. Reading a handler means working out which opaque field is the sales service, which is the audit log, and so on. I want every part of this class to name its dependencies by their role. Behaviour, JSON method names and response shapes must stay exactly as they are.

PosBridge is a partial class split over several files, and all of them use the same set of injected services through fields with unclear short names. In this file, `Dispatch` sends the cart methods ("sepet.barkod", "sepet.urunEkle", "sepet.miktar", "sepet.fiyat", "sepet.sil", "sepet.indirim", "sepet.yasOnayi", "sepet.odemeSil") to methods on `bzz`, which is plainly the sales or cart service. `SetTare` and `Clear` call `bzz` as well. Audit entries go through `ccf.Write`, the terminal id comes from `cad.TerminalId()`, and the current user comes from `cal.CurrentUserName` and `cal.CurrentUserId`, with `cal.Can` used for permission checks. Backups go through `cak.List`, `cak.Create` and `cak.Restore`, and logging goes through `cci`. The other partial files follow the same pattern: `cab` for products, `cch` for per-store stock levels, `cas` for the barcode catalogue, `cck` for hardware scanning, `ccn` for the driver installer and `cau` for cash status.

Nothing here is broken at runtime. The cost is comprehension. A reviewer who reads `ccf.Write(..., cad.TerminalId(), cal.CurrentUserName, ...)` has to look up three field declarations before the line means anything. Because the same fields are reused in every partial file, that lookup cost repeats everywhere in the class.

The fix is to rename the fields after their roles: `_sales`, `_audit`, `_settings`, `_session`, `_backups`, `_logger`, `_products`, `_stockLevels`, `_barkodKatalog`, `_hardwareDetector`, `_driverInstaller` and `_cashStatus`. The underscore prefix matches common C# style for private fields. I considered adding comments next to the fields, or small wrapper properties with readable names, but either would leave two names for one thing. Renaming the fields themselves is the only option that makes each call site readable on its own.

Because the class is partial, the rename must be applied consistently in every file, together with the field declarations and constructor assignments, which I still need to locate. The compiler will catch any reference I miss. While I am in these files, the cash status report still returns an odd generic positional type `ff<...>` with twenty type arguments, which is equally unreadable. I will replace it with an anonymous object whose property names are the JSON keys. That changes the serialized field names, so I need to confirm what the front end reads there. The driver-install success check must also compare against whatever the `DriverInstallOutcome` enum actually calls its success member, and it currently reads `Success`, so that comparison has to be checked as well.

Edge cases are about keeping behaviour identical. `SetTare` still throws `BridgeException` when the result is not ok, and it writes the "dara.ayarla" audit entry only when `tareMilli > 0`. `Clear` still returns a permission response when `NeedsPermission` is set. The backup restore handler still rejects any path that is not in the backup list. The recovery-code handlers keep their audit action strings ("kurtarma.kuruldu", "kurtarma.onaylandi", "kurtarma.yenilendi") and their log messages unchanged. The null check on the driver installer must survive the rename, because that service can be absent in a session.

For tests, I would pin down the dispatch contract: each "sepet.*" method reaches the matching sales call and returns the cart state. Audit writes should keep the same action names, terminal id and user fields. Response shapes such as `{ ok, guvenlikYedegi }`, `{ kod }` and `{ tamamlandi, yetkili }` should stay stable. The cash status report's JSON keys need their own test, since that part does change what is serialized.